The view data manager, which keeps per-view favourite flags, the linked settings preset and an explicit sun position in a document's embedded data, has no test coverage. Its behaviour depends on several moving parts: renames, view removal, preset deletion and the renderer switching documents. A regression in any of these would silently lose or corrupt saved view data. I want tests that exercise the manager wired the way the program wires it, so that saving and clearing, rename tracking, cleanup and document switching stay correct when the surrounding code changes.

ViewTests already has a fake CAD host, a renderer, a log and a `ViewsFactory()` helper that builds an `EmbeddedEltadorViewsProviderFactory` over the host. The existing tests cover sun position conversion and view export through a viewport context. Nothing here builds an `EltadorViewDataManager`. That is the object that answers `IsFavoriteView`, `IsLinkedToSettings`, `HasExplicitSunPosition` and `TryGetLinkedSettingsName`, so its event-driven behaviour is untested.

I want a helper that builds the manager from real collaborators rather than mocks. Most of the logic sits in how the manager reacts to events from the host, the active-document observer and the presets manager. Mocks would only confirm my own assumptions about those events. The helper opens document "d" with view "v" and routes the host's `ViewportContextChanged` into a `ViewportContextProvider`. It builds a `RendererActiveDocumentObserver` on top of that, then a `VisualSettingsManager` over a settings data provider pointed at a directory that does not exist, then the manager itself. It then sets the viewport context to the document and runs the dispatcher jobs. The observer probably posts its notification to the UI thread, so without `Dispatcher.UIThread.RunJobs()` the manager would not yet know the active document. Last, it creates preset "p", so a `Link()` helper can build a `PresetSettingsSource` from the active preset.

The first thing to pin down is the round trip. Saving with a link, a favourite flag and a sun position must make all three queries true. The linked name must read back as "p", and `EltadorViewsDataChanged` must fire. Saving again with nulls and false must clear all three.

Renames have a subtle rule. An ordinary rename must carry the data to the new name. A rename inside `BeginEditingOperation()` must not, because an edit may be renaming a view for its own purposes and rewriting the data itself. I also want a second `BeginEditingOperation()` call to throw `InvalidOperationException`, and disposing the scope to reset `IsEditingOperationInProgress`. Removal has a similar trap. Removing a view called "v" in some other document must leave this document's data alone. Removing the real view must leave no stored entry mentioning "EltadorView".

Preset changes need their own test. When the linked preset is deleted, the link must be dropped but the favourite flag kept. Any metadata for views that do not exist, which I fake with a "ghost" entry, must be pruned, leaving only "v". That reaction is asynchronous, so I wait on a `TaskCompletionSource` completed from `EltadorViewsDataChanged` instead of checking at once. Note that "q" is created before the link is saved, so deleting the linked preset leaves another preset in place. The last test switches the viewport to a new document "e". The manager must then answer for that document's data, so the favourite from "d" no longer shows, and it must raise the change event.

The test file needs new imports: the Avalonia dispatcher, EltadorSettings, FileSystem and Renderer. Something in Eltador.ViewManagement also needs an alias that pins `Setting` to `Eltador.EltadorSettings.Setting`. This is probably because another `Setting` type becomes visible through its imports, and that ambiguity would otherwise stop the build. I should check that nothing there meant the other type.